The Double data type stores and reads its default value using the current thread culture. CheckDefault, however, validates with the type's own numberFormat. Under a comma-decimal culture a default such as "1.5" can fail to parse and silently fall back to the built-in default. Reading and writing the default should use the same number format regardless of machine culture.

Today SetDefault writes defaultValue with a plain value.ToString(), so the current culture decides the decimal separator. The getter parses with Double.Parse(defaultValue), also culture-dependent. CheckDefault, though, uses numberFormat. On a machine with a comma culture a stored "1.5" can pass validation but throw in the getter. The catch then leaves ret at Double.Parse(DefaultValue_Def), so the user's default is quietly replaced. The string also changes form depending on which machine wrote it.

I am passing this.numberFormat to both ToString and Parse, so the round trip matches CheckDefault. I am not changing thread culture or adding a try-parse path. The decimal type needs the same two-point fix. The fallback parse of DefaultValue_Def still uses the current culture, which probably deserves a look. A test should set a comma culture, assign 1.5 via the setter, check the stored string, and read it back as 1.5.